Saving a news item formats its publish date into the SQL text using the current thread culture. On machines with a non-default regional setting, the text can fail to convert or be read with day and month swapped. The date should reach the database as a real date value so that saving behaves the same under any culture.

The insert SQL for PublishNews is built with string.Format. Right now model.PublicNewsDate goes into the VALUES clause as a quoted literal. That literal is produced by the date's default ToString, which follows the current culture. SQL Server then parses the text back into a date according to its own language and date format settings, so the two can disagree. The title and content already go through parameters, since AddTextParameters probably adds @title and @content to the command. The date is the odd one out.

I'll swap the date placeholder for @publishDate and add it with AddWithValue right after AddTextParameters, so it goes over as a DateTime and is never parsed. OperateId and the Guid stay formatted in, and their placeholders shift down to {0} and {1}. I'll also update the comment above the SQL. A test should save a news item under a culture such as de-DE or en-GB with a day greater than 12 and check that the stored PublishDate matches the input exactly.